The form test stops once a submitted form's summary shows the answer. It never checks what happens when the same form is opened again from the appointment. A reopened submitted form, whose status comes back from the server, should show the answer but offer no edit button, because CanEditAfterSubmit is off.

At present the test taps "button1" to submit. It waits for FormSummaryActivity, sees TextView "No", and then only checks server-side facts: the posted answers, f.Ext.Status equal to "Submitted", and the image answer ids. Nothing checks the reopen path, where the app builds the summary from the status the server returned rather than from the state it has just set locally. That path is where an edit button could wrongly appear.

I'll go back from the summary, wait for AppointmentDetailActivity, and tap "btnForm" again. Then I'll check that the answer still shows and that "btnEditForm" is absent from AndroidHost.Screen(). Checking for absence on the screen dump is simpler than inspecting view state. It comes after Shows, so the screen is already loaded. The existing server assertions stay where they are, after the new steps. The test pins that CanEditAfterSubmit being off suppresses editing on reopen.